Setting TextMesh text is done through many different helpers: A.dj, TextUtility, TextUtils, TextService, Core.TextMeshHelper, DhUtil, E and Core.dj. Nobody can tell which one is canonical, and behaviour may drift between them. Every call site, including this grid status view's message and time-left labels, should go through one shared text-setting utility.

In this file the message label and the time-left label are both updated through A.dj.SetText. Each update is guarded by a comparison with m_lastMessage or m_lastTimeStr, so the mesh is only rebuilt when the text actually changes. The problem is not a bug in this file. The codebase reaches the same operation through at least eight differently named entry points. Some take TextMesh, and the binder also passes a tk2d text mesh. The opaque names like A.dj and E make callers hard to read and hard to search for. I'm routing everything through TextMeshUtility.SetText, which probably needs overloads for both mesh types and for the optional third argument, because BuildingTab calls it with two. That seems better than picking one of the existing aliases, since none of those names describes what it does.

The same replacement has to happen in every caller. A.pr.SetSprite also moves to President.tk2dSpriteExtensions. Once the sweep is done, the old helpers probably become dead and still need a look before anything is deleted. The change-detection guards here stay exactly as they are. The time-left path still formats the TimeSpan twice, and I leave that untouched. A test should pin down that the new utility writes the same text as before, and that an empty third argument behaves the same.